The magazine contest purchase test stops once Anna's purchase is marked dealt and her bid points drop. Nothing checks that the round's boards, 9001 to 9006, actually appear on the Boards tab for either player. A purchase could be recorded but never reach the partners' board lists and the test would still pass. It should also check both players' Boards tabs, across both turn views.

Today the test signs up bert on the phone but throws away the result. It runs the buy-and-invite flow, then asserts the backend purchase is dealt for anna and round 101, that anna has 70 bid points, and that the partner page is not busy. The player-facing result, boards showing up in the list, is never checked. To do that I need bert's handle so I can log him back in on a fresh device, so I keep the return value of SignUp. The deal-number parsing already exists as ListedDeals in the boards list tests. I'd rather reuse it than copy the regex, so it goes from private to internal.

Boards are split between "my turn" and "Partner's turn", and which player holds which boards depends on the deal. So I collect both views, join them, and sort, and the comparison against 9001–9006 doesn't care about order or split. The list may load after a delay, so I wait until at least one deal is listed before reading. After dismissing the popup with OK, I check the first player, then switch to a new device as bert and repeat. The test should pin down that each player sees the full set of six once, with none missing and none duplicated.